The grid options page for a surface and the grid that gets generated for it can disagree. When a surface has more than one grid options record, the page shows and saves one record, while the column and grid builders read a different one. An admin can change a setting, save, and see no effect. The options page, the column comparison and the generated grid should all use the same options record. After saving grid options or lookups, the app should be rebuilt exactly as the form designer rebuilds it.

Today the grid options control has its own private Options helper. It queries oSurfaceGridOptions by surfaceId and takes LastOrDefault, falling back to a new object. The handler reads the same records with FirstOrDefault, both in CompareColumns and where it builds a child grid. So with two or more rows for a surface, the page loads and then saves the last row, while the builders keep reading the first. On save, the control loads the options, sets surfaceId and the edited fields, and then saves them. Whatever row it loads is therefore the row it writes back. If it loads the same row the builders read, a save actually changes what the app renders.

Rather than flip this control to FirstOrDefault and keep three copies of the query, I'm putting the lookup in one place on surfaceHandler, taking a surface recId. The private Options goes away, and both call sites in this control use the shared helper. I still need to confirm that the shared helper keeps the first-row choice and the empty fallback, since the no-record case depends on it: a new surface has no row yet, and surfaceId is set before saving. Once the LINQ call leaves this file, the System.Linq import is probably unused, but I'll check.

The rebuild has the same duplication. RebuildSurfaceApp in the handler re-implements what the form's BuildControl does, with its own template paths. I'll make BuildControl public and call it from here and from the lookups control, then drop RebuildSurfaceApp. A test should create a surface with two options rows and check that the options page shows the values the generated grid uses. It should also check that saving changes the row the grid reads, and that a surface with no row still saves.